In the filter creation and preset lookup methods, the local that holds the new FilterNode is named `Filter`. It differs from the `filter` string parameter only by case, and it reads like a type or property name rather than a variable. The temporary preset filter is named `sf1`, which says nothing about what it holds. This makes CreateFilterNode, CreateFilterEx, PresetCount and PresetDescription harder to read and easy to misread during review. Please give these locals clear, conventional camelCase names. Behavior must stay exactly the same.

Each of these methods starts by building a FilterNode from the `filter` name string and storing it in a local called `Filter`. CreateFilterNode then optionally swaps in a StandardFilter built from a preset. It turns on visibility and enables the filter, turns off ExpandBoundingBox, and returns the node. CreateFilterEx wraps the node in a FilterObject when it is non-null. PresetCount reports the length of PresetDescriptions, or zero when that array is null. PresetDescription looks up the description string and maps it to a resource key, trying a "_preset" prefixed key if the plain one does not resolve.

The logic is fine. The naming is the problem. The parameter is `filter` and the local is `Filter`. In a case-sensitive language those are two different identifiers that look almost the same, so a reader scanning `Filter.StandardFilter` can easily take it for a static member access on some type. It could also be mistaken for a reference to the parameter. PascalCase is also the convention for types and members, not locals. In the preset branch, `sf1` gives no hint that it is the StandardFilter built from the chosen preset that may replace the default.

I'll rename `Filter` to `filterNode` in all four methods, because it says both what it is and what type it holds. I'll rename `sf1` to `presetFilter`. I considered shorter names such as `node`. I also considered switching to `var` and keeping the fully qualified StandardFilter type only on the right-hand side. `filterNode` is still clearer next to the `filter` parameter, though, and keeping the explicit type matches how the rest of these methods declare locals. I'm deliberately not touching the tab/space mix or the long qualified type names. Folding those into the rename would make the review harder to check for behavioral equivalence.

Since these are method-local names, nothing outside these methods refers to them, and no callers or other files need updates. The one thing I need to confirm is that `filterNode` and `presetFilter` don't collide with a field, property or other local reachable in the same scope. If they did, they could shadow it or make a later reference resolve differently. The `catch (Exception)` path in CreateFilterNode doesn't reference the local, so it is unaffected.

All existing edge behavior has to survive unchanged:
- A negative `preset` skips the preset logic and keeps the default filter.
- An index at or beyond `presets.Length` is ignored.
- A null result from CreateFromPreset leaves the name-built StandardFilter in place.
- The Visible, Enabled and ExpandBoundingBox settings are still applied after any swap, so they land on whichever StandardFilter ends up attached.
- PresetDescription still does no range check, so an out-of-range index still throws.
- The underscore-prefixing and "_preset" fallback key logic is untouched.

Tests should pin all of that down rather than the names themselves:
- CreateFilterNode with a negative preset, an in-range preset and an out-of-range preset. Each case should check which StandardFilter is attached and that the three flags are set.
- CreateFilterEx returns null when node creation fails.
- PresetCount returns zero for a filter without presets.
- PresetDescription resolves both a description whose plain resource key exists and one that needs the "_preset" prefix.

If those pass before and after, the rename is behavior-neutral.